The tag-filter helper used when the data type is ASCII is named `IsStratonDataTypeSupported1`. The name does not tell readers that it is the STRING-accepting variant of `IsStratonDataTypeSupported`. Give it a name that says what it checks, and clean up vague local names nearby. Tag filtering must behave exactly as before.

In this file, the filter loop checks `CommonConstants._asciiDT`. When it is set, the loop keeps a tag if `IsStratonDataTypeSupported1` accepts its `_StratonDataType` or its `_PLCCode` is non-zero. The doc comment already says the method is "the same types plus STRING", but the trailing "1" hides that. I'll rename it to `IsStratonDataTypeOrStringSupported`, keeping the body and switch cases unchanged, so the rename alone carries the meaning. I won't fold it into a parameterised `IsStratonDataTypeSupported`, because that would touch every caller of the base method.

The method is public, so every reference must follow the rename. Another screen class has its own copy, plus an ASCII branch calling it and a doc comment naming it. Both need updating, and I'll also rename `b`/`flag` to `isSupported` and the event accessors' `value2` to `updated`. Anything else calling the old name still needs a search. A test should pin down that STRING passes only through the ASCII-mode check, and that non-zero `_PLCCode` tags still pass.